The string convenience overloads of SetPullLabel, SetRefreshingLabel and SetReleaseLabel, both the one-argument and two-argument forms, each cast their temporary Java string to ICharSequence before forwarding the call. The cast adds nothing: the temporary is already a Java.Lang.String, and that type is an ICharSequence. It only clutters six near-identical wrappers and can be flagged as redundant. I want these forwarding calls tidied up so they read plainly. Behaviour must not change: null labels still pass through as null, created strings are still disposed afterwards, and the same ICharSequence overloads are still reached.

Each string overload follows the same pattern. It wraps p0 in a new global::Java.Lang.String, or leaves it null when p0 is null. It then calls the matching method with that value cast to global::Java.Lang.ICharSequence, and disposes the wrapper if one was created. The two-argument forms also forward p1 unchanged. The cast is an upcast from a type that already implements the interface, so it is redundant syntax rather than something that steers the call.

I plan to drop the cast in all six places and pass jp0 directly. I'll leave the surrounding structure alone: the null check, the conditional Dispose and the comments about releasing the temporary string. That keeps this a pure cleanup.

The real risk is overload resolution. Once the cast is gone, the compiler chooses among every SetPullLabel, SetRefreshingLabel and SetReleaseLabel overload using the static type Java.Lang.String. If that type converted implicitly to string, the string overload would be the better match and each wrapper would call itself forever. I believe the conversion from Java.Lang.String to string is explicit, so the ICharSequence overload still wins, but I need to confirm that before relying on it. I also need to check that no overload takes Java.Lang.String, Java.Lang.Object or another more specific parameter type that would now be picked instead. The same check applies to the second parameter of the two-argument forms, since the p1 type and overload set have to line up exactly as before. A null jp0 is typed as Java.Lang.String, so it resolves the same way as a non-null one.

A test should call each of the six string overloads with a non-null label and with null. It should confirm that the call reaches the ICharSequence-based method, that the label actually ends up set, and that the call returns rather than recursing. For the two-argument forms, it should also check that p1 is forwarded unchanged.